The UI project no longer builds against the shared Enumerations: it still refers to the COMPARTMENT and EnumFunction members by names those enums do not define. The UI references need to use the current member names, so the project compiles and compartment labels and grid value-change handling work again.

The compartment label helper switches on Enumerations.COMPARTMENT using Compartment1, Compartment2 and Compartment3. It maps them to "C1", "C2" and "C3", and any other compartment gives an empty string. The grid cell handler sets uiContext.Control to the edited row and uiContext.Element to the element. It then calls Utilities.ExecuteFunction with EnumFunction.OnValidateConfigurationIntegerValues. Those member names probably do not match the enum definitions any more, so the file fails to compile. Related files show the same kind of mismatch: FAHRENHEIT, BlueTooth, EnumSetupModes.Default, and the EnumForeColor colour names. So I am renaming references to fit the enums, not adding aliases in Common.

The compartment members become COMPARTMENT1 to COMPARTMENT3. The mapping stays the same, and so does the empty-string fallback. The cell handler will dispatch EnumFunction.OnValueChange instead. A neighbouring grid handler moves from Validate to OnValueChange as well, so this looks like one value-change entry point. I still need to check that whatever handles OnValueChange also covers the integer-range checks the old function did. A test should pin the C1/C2/C3 labels, the empty string for other compartments, and that editing a cell runs OnValueChange with the row and element set.